The post-update task that adjusts minimum stock levels (MindestbestandAngepasstTask) makes the wrong decision in SilentRun. It skips the migration exactly when the INDIVIDUELLE_PREISE option is set, and runs it when the option is absent. It should be the other way round: the migration should run only for installations where that option is set. Today affected customers never get their minimum stock values adjusted, while the others get a change they don't need.

In SilentRun, after the earlier early return, the code returns false when CheckIfMindestbestaendeAreUsed(c) is true. The doc comment on PreisQuery says each row found means INDIVIDUELLE_PREISE is set. The check probably runs that query, so the guard bails out in precisely the case the migration is meant for. I'm negating the condition so SilentRun returns early only when no row is found. I'm also rewording the comment so it says that without a row SilentRun skips. I'm not renaming the method or flipping its return value: other callers may depend on its meaning, and that still needs a look.

The existing test builds a FakeConnection that answers the tArtikel queries but returns null for everything else. Under the corrected logic, the option check would then find nothing and the task would skip before writing the export file the test reads through the exportFile field. So the fake must also answer SQL starting with "SELECT kOptionswert" with a row keyed INDIVIDUELLE_PREISE. The test then pins down that the migration actually runs when the option is present. A companion case where that query returns null and the task skips would be worth adding.